The board test fills its third row with cube types, but three of the entries are bare numbers (24, 25, 26) while the rest are named cube-type constants. A reader can't tell these are enemy cubes, and the test would quietly go stale if cube types were ever renumbered. Alongside a wider cleanup of misleading constant names in the game engine, the test should name every cube type it places, without changing the layout it builds.

The test waits for the engine to reach state 2, then writes three hand-built rows into the board. row3 mixes named types (bombs, bug, diamond, pan panels) with the literals 24, 25, 26 in its fourth to sixth slots. Those are probably the three enemy cube types. I'll use GameCube.CUBE_TYPE_ENEMY_1, _2 and _3 in those slots, keeping their order and the row's nine entries. First I need to confirm that those constants really equal 24, 25 and 26. If they don't, the test would seed a different board and its assertions could change meaning. That check is the whole risk here. row1 still holds plain numbers from 8 to 12, and I'm not sure which types they map to, so I'll leave them alone rather than guess.

This belongs with the engine cleanup, where values are borrowed from constants with unrelated names. VIEW_WINDOW_MOVE_INIT_SPEED stands in for a plain 100 in sound calls, frame wrap-around and a sentinel coordinate. GAME_CLEAR_FRAME_COUNTS and DIMAOND_TIPS_FRAME_GAP_TOTAL drive the link score. There I'm adding LINK_SCORE_BASE and LINK_SCORE_STEP and dropping the unused BLOCKS_POWER_COLUM. The test edit applies the same idea: the name should say what a value means. Afterwards the test should still reach state 2 and leave the same types in every cell as before. The engine side should still score the n-th cube of a line as 60 + n/2 × 20.